In the generated reports, the "apsmanualpower" figure for both AP groups and FlexConnect groups is wrong. For each band (2.4GHz and 5GHz) it shows the same number as the manual channel count, not the number of APs with manually set transmit power. The Excel export's power column has the same fault. Anyone reading these reports to judge how much of the RF power assignment is manual versus automatic gets misleading data. The XML and the spreadsheet should both report the real manual power count for every group and band.

In this module, the XML writer emits a statistics element per band for each AP group (APGroupWlc) and each FlexConnect group (FlexGroupWlc). Each element carries four counters: apsautochannel, apsmanualchannel, apsautopower and apsmanualpower. The first three read the matching band property. The fourth, apsmanualpower, reads band(n).TotalManualChannelCount, so it always repeats apsmanualchannel. This is a copy-paste slip. The band object already has TotalManualPowerCount, and that is the value the attribute name asks for.

The fix is to point each of the four apsmanualpower writes at TotalManualPowerCount: band(0) and band(1), for both AP groups and Flex groups. I am not renaming the attribute or moving the counter. The attribute name is right and anything reading the XML relies on it, so only the data source changes. The Excel export has the same slip. Column 13 is filled from TotalManualChannelCount for apGrp and flexGrp, so it needs the same correction or the two outputs will disagree.

There are two things I still need to check. I have not confirmed that TotalManualPowerCount is actually incremented wherever APs are tallied. If it never is, the report will now show zeros, and that would hide a second bug instead of fixing this one. I should also search the rest of the project for any other consumer that reads TotalManualChannelCount where it means power.

A test should build a group whose band has different manual channel and manual power counts. It should then check that the XML apsmanualpower attribute and Excel column 13 both equal the power count, for both bands and for both AP groups and Flex groups. It should also confirm that apsmanualchannel still reports the channel count.